Several GUI source files, among them the RegularOrder transaction form, carry `using` directives for namespaces they no longer use. These include DevExpress drawing, banded and grid view namespaces and a TransitionCustom extender. The files should keep only the imports they need, so each one's real dependencies are easy to read and stale references do not linger.

This RegularOrder file imports DevExpress.Utils.Drawing, DevExpress.XtraGrid.Views.BandedGrid, DevExpress.XtraGrid.Views.Grid and SnapFormExtender.Extender.TransitionCustom. As I understand it, nothing in the file refers to any type from those namespaces. The XtraEditors, Controls and XtraGrid.Views.Base imports probably do back real uses, so they stay. The same kind of leftover shows up elsewhere. One file has an unused DevExpress.XtraGrid.Views.Grid, another an unused DXErrorProvider, and the main form an unused DevExpress.Skins. I'll remove those together in one cleanup pass.

The risk is a name that resolves only through a removed namespace, such as GridView, BandedGridView, a drawing helper or an extender type. If one exists, the build breaks, so I need to check that the file still compiles after each removal. Extension methods are the quiet case, because they resolve only when their namespace is imported. No test can assert anything here; the check is a clean build and unchanged behaviour.